The LiveTV components still refer to the old TVKeyManager.TVKeyApp member names, such as EPG, HOME and CHLIST. That enum now uses names like Guide, Home and ChannelList, so the code does not build. The support check for the EPG function card should use the current Guide value, so the card still appears when the guide app is supported.

Right now this component builds its list of TV-key function child IDs. It adds the EPG function entry (ParamFunction.EPG) only when CheckTVKeyAppSupport(TVKeyManager.TVKeyApp.EPG) returns true. The TVKeyApp enum has been renamed to Pascal-case, descriptive members, and EPG is now Guide, so this reference no longer compiles. The fix is to check TVKeyApp.Guide. The ParamFunction.EPG identifier used to build the child ID stays as it is, because that is the component's own parameter name and not the enum.

This has to match the launch side, which switches on ParamFunction.EPG and will launch TVKeyApp.Guide. That way the support check and the launch use the same app. The Home check above this one probably needs a look too, in case it also uses an old member name. Other uses of the renamed SourceType and TVSourceType values are being updated in the same sweep. A test should confirm that the EPG child ID appears exactly when Guide is reported as supported.